The layer data form wires its elevation, X and Y coordinate, OCR and boring-name text boxes, and its add-boring and clone-boring buttons, to event handlers through short control names such as TXTelev, TXTX and BTNcloneBoring. These names are hard to read. The form's controls are being given descriptive names, as is happening on the helical, structural materials, tiebacks and CPT forms. After the rename the form must still build. Every validation and click handler must keep firing exactly as it does now, so data entry into borings and layers keeps working.

In this partial class of LayerData, each handler is bound to its control with a Handles clause that names a WithEvents field. TXTelev_Validating checks the entry against MaxValueBox and runs ValidateNumber. TXTelev_Validated clears the InputErrorProvider and writes the value into _boringList(HBORING).Layers(h).EL and LayerGrid(_layerIndex, 0). The X and Y handlers set the boring's X and Y. The OCR handlers range-check the entry, refresh KoTextBox and call GetTemporaryBoring. The name handlers put MSG78 in place of an empty name and update the BoringListBox item. BTNaddBoring and BTNcloneBoring add a new boring or copy the selected one.

The controls themselves are getting descriptive names: ElevationBox, XCoordinateTextBox, YCoordinateTextBox, OcrBox, BoringNameTextBox, AddBoringButton and CloneButton. In Visual Basic, a Handles clause has to name a WithEvents member that exists. Once the designer declarations change, every clause here that still says TXTelev, TXTX, TXTY, TXT_OCR, TXTName, BTNaddBoring or BTNcloneBoring stops compiling. The fix is to point each Handles clause at the new field name for the same event: Validated, Validating or Click.

I am keeping the handler method names (TXTelev_Validated, BTN_CloneBoring_click and so on) as they are. Renaming them would grow the change, and it would buy nothing, because nothing calls these methods by name as far as this file goes. I could also drop Handles and wire the events with AddHandler in the constructor. That would move the binding away from the handlers and depart from how every other form in the project wires events, so I'm not doing it. The other forms in this rename keep Handles and change only the control name, and I'll match them.

The handler bodies work through sender and not through the control fields. That means Text reads, SetError calls and the MSG78 substitution all keep working with no edits. The bodies do refer to other controls: MaxValueBox, BoringListBox, KoTextBox and LayerGrid. Those names already read well, and I'm leaving them alone. I still need to search the rest of this file and the form's other partial files for direct uses of the old names, such as TXTelev.Text or a control enabled from code. I also need to confirm that the designer declares each new name as Friend WithEvents. Without that, the Handles clauses won't bind even under the right name.

The one real risk is pairing the wrong names, for example binding the elevation handlers to the Y coordinate box. That would compile without complaint and quietly write values into the wrong fields. I'll check each Validated and Validating pair against one control. Both handlers of a pair have to point at the same new name, so that validation and commit stay together.

Testing starts with a clean build, since that is what catches a missing field. Then I'll check behaviour by hand or with a UI test. Entering an elevation should update the selected layer's EL and the first grid column. X and Y entries should land on the boring. An OCR entry should refresh Ko. Clearing the boring name should bring back the default and update the list. Invalid numbers should still show an error-provider message. The add and clone buttons should still grow the boring list.